The shift-handover summary queries pick their filter from GlobalSale's ShiftDutyType by comparing it against bare numbers: 10 means handover per register, 20 per operator, and 0 per register and operator together. Nothing at those comparisons says what the numbers mean, and the same checks recur in many query methods and in at least one other class. A reader has to rely on nearby comments, and a mistyped number would quietly pick the wrong filter. I want each mode referred to by a named value, with no change in which rows any query returns.

Every query method here follows the same shape. It starts building SQL with a StringBuilder and reads GlobalSale.GetInstance().ShiftDutyType. It then branches on 10, 20 and 0 to add a CashID filter, an OperID filter, or both, and builds a DbParameter array that holds exactly the placeholders used in that branch. The filter varies a little between methods. The salepay queries filter on CashID. The salelist queries match the register through SUBSTR(SaleNo,4,2). Some methods start with "where" and others start with "and" after a PayTime BETWEEN clause. The branching itself never changes, and the only thing that ties a branch to its meaning is a literal integer plus a comment.

The fix I want is the smallest one. I replace each literal with a cast from a named enum member: ShiftDutyTypeStatus.按机器统一交班 for handover by register, 按人员统一交班 for handover by operator, and 按机器人员统一交班 for handover by register and operator together. The comparisons currently use int literals, so ShiftDutyType is probably an int, and an (int) cast on the enum member keeps the comparison in the same type. This only holds if the members have the values 10, 20 and 0. I need to confirm that in the enum's declaration before relying on it, because a different underlying value would silently send every query to another filter.

I considered two larger options. One is to change ShiftDutyType itself to the enum type. The other is to pull the repeated branching into a helper that returns the clause and the parameters. Both would be cleaner, but they reach into GlobalSale, into wherever the setting is loaded from configuration, and into every caller. They would also change the parameter-building code, which has to match the placeholders exactly, and that code is where a mistake here would cause real damage. Swapping only the comparison operands keeps each method's SQL text and parameter arrays exactly as they are.

The fall-through case needs care. When ShiftDutyType is none of the three values, no branch matches and the queries add no register or operator filter. The shift-duty lookup in the other class even leaves param null and returns the newest record overall. That behaviour stays exactly as it is, because the enum casts cover only the same three values the literals did. The comments that cite 10, 20 and 0 still describe the stored values correctly, so I leave them alone. The same replacement has to go into the other class that reads JXC_Trd_ShiftDuty, and I should search the project for any remaining comparisons of ShiftDutyType against literals so the modes are named the same way everywhere.

The 0 case is the one to watch. A zero literal compared against an int is easy to misread as an "unset" default, yet here it means the combined register-and-operator mode. Naming it makes that clear, but I need to check that the enum member for that mode is explicitly 0 and not some other value.

A test should set ShiftDutyType to each of the three values in turn and check that each method produces the same SQL fragment and the same parameter names as before. That covers the CashID, SUBSTR(SaleNo,4,2) and OperID forms, and the "where" versus "and" prefixes. It should also set an out-of-range value and check that no filter is added. Finally, a direct check that the three enum members convert to 10, 20 and 0 guards against the one way this change could go wrong.